In the PR Master work mode, a PR Master 4 file can be chosen as an import source. Importing its configuration brings in groups, employees and terminals, but the recorded events (from its events XML or text file) never reach the event log. The dispatch over object types has no case for the event log, so that type falls through. We want those events added to the log for known employees and event types, and linked to the matching terminal. Re-importing the same file must not duplicate entries. Anything that cannot be matched should be reported in the import log, not silently lost.

The presenter's import loop checks each selected object type against the ImportObjectTypes IDs. It handles employees, terminals and employee absences. There is no branch for ImportObjectTypes.EventLog, so an event source goes to the final else. The source already yields event data through GetEventLog, carrying the employee's Daldefen ID, the event type code, the date, the terminal's TA identifier and name, and a deleted flag. What is missing is the step that turns that data into EventLogEntry records.

I'll add an EventLog branch to the dispatch and write a method modelled on ImportTerminals. It loads the existing log entries, event types, terminals and employees through the proxy services. Employees come back for the current session token and operator. Employees are matched by DaldefenID and types by Code. When either is missing, I write a "pominięto" line to the view with the raw identifiers and carry on, rather than aborting the whole import. Duplicates are decided by employee, LoggedOn time and type against the snapshot loaded at the start. That snapshot is not updated as entries are added, so two identical rows within one file would both be added. I accept that, because the goal is idempotent re-imports.

The terminal is looked up by TAID first, but only when the data has a non-empty one, since an empty TAID would match any terminal whose TAID is also empty. If that fails I fall back to the name. An unresolved terminal leaves TerminalID null instead of dropping the event. I make the method public and return the count, so a test can call it directly with an events-only source. It still logs the count line like the other importers.

The source factory needs a name, description, work-mode restriction and parameters editor for this path to be reachable, and those sit alongside this change. The test should import a configuration XML with one user and one reader, then import a text file with one known and one unknown employee. It should pin down that exactly one entry is created, for the right employee and hour, and that the group and the terminal TAID "0/5/1" came through.